The Today-item host is leaking resources. Each background-paint message leaves a GDI region and brush behind, every BackColor change throws away the old managed brush without freeing it, and unloading a plugin frees its library while its window and subclass hook are still alive. On a long-running device this should release everything it creates and tear down cleanly.

When the 1125 background message arrives, the handler creates hrgn2 with CreateRectRgn and a brush with CreateSolidBrush. It fills the region and returns without deleting either one, so every repaint leaks two GDI objects. I'll call DeleteObject on both right after FillRgn. The BackColor setter replaces backBrush without disposing the old one. I'll dispose it first, with a null check because the first assignment may find nothing there.

Unloading is the riskier part. It calls FreeLibrary on libraryHandle while the plugin's window and the Today subclassing on our handle still exist, so later messages could reach code that is already unmapped. Before freeing the library I'll call StopTodaySubClassing on base.Handle and DestroyWindow on pluginWindow, in that order. The test should send 1125 and check that both handles it printed get deleted. It should also run GlobalState.Clear and check the order: stop subclassing, then DestroyWindow, then FreeLibrary.